Several template tests each set up the active design file by hand: they register whichever customize extenders they happen to need, set the active DgnFile, and load data trees themselves. Each test does it a little differently, and none of them matches how the host really loads a file. Tests should start from the same file-load the host performs, so that they exercise real behaviour and stay consistent with each other.

The settings import test today parses an empty design file and registers BaseUIExtender and BaseElementParamsExtender if they are missing. It then calls SetActiveDgnFile and loops over DataTrees to call LoadDataTree on each one. The tool activation and detail symbol tests do similar but different subsets, sometimes loading only one tree. This drifts from what the host does on load. NativeTemplateApiTests already drives the real path through mdlCustomize_processFileEvents with LOADED_DGN. So I'll extract that into an internal static LoadFile(text) there. It will register all three extenders: BaseElementParamsExtender, BaseUIExtender, and the DetailSymbolExtender style extender, each only if it is missing. Then it fires the load event. NewTemplate and the other tests call LoadFile instead of their own setup.

One edge case is whether LOADED_DGN really sets the active file and loads every tree, including the style tree of DetailSymbolExtender. I assume it does, but that needs a look. The import test should still find "Walls\\Exterior" with its Levels array after importing. That confirms the shared load leaves ElementTemplateDataTree in a usable state.